Keys stored through the collection's indexer never appear in the add-order list, so GetItemsInAddOrder silently misses them. CopyTo into a string array also probably fails instead of yielding the keys. Both should work so callers get every key reliably.

Right now only Add, Remove and Clear maintain m_InternalList, and the indexer's setter writes straight into this.Dictionary under the lowercased key. Any entry created through the indexer exists in the dictionary but not in the ordered list. The fix belongs in the setter. I lowercase the key once, check this.Dictionary.Contains before assigning, and append to m_InternalList only when the key is new. Overwriting an existing key must not duplicate it or move it. Because the check uses the lowercased key, "Foo" and "foo" count as the same entry. A null key still throws from ToLower, as it does today. The comment on m_InternalList needs to name the setter too.

CopyTo(string[], int) casts this to ICollection and calls CopyTo on that. That probably copies DictionaryEntry items rather than key strings, which a string array can't hold. Copying Dictionary.Keys gives the lowercased key strings instead. Their order is the dictionary's own order, not add order, so callers who want order should still use GetItemsInAddOrder. Tests should check four things: a key set through the indexer shows up once in GetItemsInAddOrder, reassigning it or a case variant adds nothing, mixing Add and the indexer keeps add order, and CopyTo fills a string array with the lowercased keys at the given offset.